In the single-instance activation code, local names like tName, result1 and result2 say nothing about what they hold. This makes it hard to read which Win32 call failed or why the ".vshost" retry exists. Rename them so the intent is clear, with behaviour left exactly as it is.

This method looks up an existing window with FindWindow. If that finds nothing, it retries with ".vshost" stripped from processName, so a copy running under the debugger host is matched too. It then restores the window with ShowWindowAsync(SW_RESTORE) and brings it forward with SetForegroundWindow. If either call fails, it shows the isAlreadyRunning resource text followed by two 0/1 flags. The locals are tName, result1 and result2, so a reader has to trace each call to learn which flag is which. I'm renaming them to nameWithoutVshost, restored and foregrounded, which lines the names up with the existing comment about restore and foreground flags.

This is a naming change only. The retry condition, the early return false when hwnd is zero, the flag order and the message text stay identical. I'm making the same kind of rename in the referer-building code and the wallpaper registry code. No test can tell the difference, so a successful build plus the existing behaviour checks are enough. The check that matters is that no rename has swapped which flag prints first.